The Ghost Car item should control the whole feature. Today, with the item switched off, each run is still recorded and saved as a ghost even though nothing is replayed. When the item is off, runs should be neither recorded nor replayed.

In `GhostCarScript.Start` the only early exit is `!PlayerProgression.Initialized`. `GameInfo.GhostEnabled` is checked only where a loaded ghost is about to be played back (`data != null && GameInfo.GhostEnabled`). Recording therefore runs for every player, and a run made with the item off still ends up saved per checkpoint. I could also guard the save path, but that leaves the script sampling every frame for no purpose. The cleaner fix is to treat the item being off like an uninitialised profile: disable the script in `Start`. Playback then only needs `data != null`.

Because the flag is now read once, when the script starts, it has to be set before the level loads. The replay test sets `GhostEnabled` after `StartLevel`, so I'll move that setup into a shared step that calls `InitGame`, turns the item on and saves the player data before the level starts. The checkpoint test needs the same step, and the per-checkpoint save test in `PlayerDataTests` must set the flag too. The replay test should also show that once no ghost appears, `LoadGhostCar(1, 1)` returns null, so nothing was quietly saved. I still need to check the middle of that test to confirm the item is switched off at that point.